When the parts list loads, the loading indicator disappears almost at once instead of staying up until the data arrives. If fetching the data fails, the user gets no error message. The spinner should stay visible for the whole load, and a failure should hide it and show the error.

Right now LoadPartsItems queues ShowAlertLoading on the main thread and then starts FetchData with Task.Run without waiting for it. The finally block runs straight away and queues HideAlertLoading, so the hide lands right behind the show while the fetch is still running. The continuation also never checks whether the task failed. A FetchData exception goes on into the normal path, where it probably looks like an empty result, and the user never sees the actual error. I keep the fire-and-forget structure and don't make the method async, because the continuation already hides the loader on main-thread paths such as the empty-result branch.

I'll keep the started task in a local. The finally block should hide the loader only when no task was created, which covers an exception thrown before Task.Run, such as one from setting lblCount. In the continuation I'll check x.IsFaulted first, hide the loader, and pass x.Exception.GetBaseException() to DisplayAlertMessage, then return. I still need to confirm that every non-faulted branch of the continuation calls HideAlertLoading, or the spinner could stick. A test should check three things: the loader stays visible until FetchData finishes, a thrown exception hides it and shows that message, and an early failure still hides it.